Let LongVector and the other primitive vector wrappers be used where .NET code expects an IList of the element type. Today they only offer enumeration, so callers can't pass them to list-based APIs or treat them as indexable lists.

Today LongVector declares only IEnumerable<long> next to IDisposable and the non-generic IEnumerable. That means it can't be passed to anything that takes IList<long> or ICollection<long>, even though it wraps a native std::vector that supports indexing and insertion. I am switching the declared interface to IList<long>. The same switch applies to IntVector, BoolVector, CharVector, UIntVector, FloatVector, ULongVector, DoubleVector and StringVector, which share this shape. IList<long> brings a full member set: indexer, Count, IsReadOnly, Add, Clear, Contains, CopyTo, Remove, IndexOf, Insert and RemoveAt. I still need to confirm that each of these exists on the class with a matching signature and marshals correctly to the native vector.

The copy constructor currently takes IEnumerable<long>. I am changing it to System.Collections.ICollection, and doing the same in every wrapper, including the vector-of-class ones such as LongVectorVector, MemberVector and SkillInfoVector. The loop body stays the same, but foreach now casts each untyped element to long. So a collection holding boxed values of another type fails at runtime instead of at compile time. Lazy IEnumerable<long> sequences that are not ICollections also stop compiling against this constructor, so callers that pass such sequences will need to materialize them first.

Tests should cover four things:
- assigning a LongVector to IList<long> and using indexing, Insert, RemoveAt and IndexOf;
- constructing from a long[] and a List<long>;
- the existing null check throwing ArgumentNullException;
- a mistyped element in the collection producing a failure rather than silent conversion.